In the data access layer, several methods that read participation rows leave their data reader open once the loop finishes. Later queries on the same connection can fail, or connections can pile up. Each reader should be closed as soon as its rows are consumed.

In three places in this data access class, a reader `rd` is looped over. Each row fills an object whose `ParticipationId` comes from `rd.GetString("ParticipationId")`, and the object is added to `pdataList`. After the loop the reader is simply left open. In the first method, the code then goes on to drop duplicates by grouping on `Id`. With MySQL-style readers, an open reader blocks any further command on that connection, and it also holds the connection until garbage collection. That is probably why later calls break or pool exhaustion shows up.

The smallest fix is to call `rd.Close()` right after each loop ends, in all three spots, before the in-memory work runs. Wrapping each reader in a `using` block would also dispose it when an exception is thrown. But that means restructuring how `rd` is declared and scoped in each method. I'm keeping the change to an explicit close for now and will note that exception paths still leak. It's also worth checking whether the connection itself gets closed elsewhere. A test should run two of these methods back to back on the same connection and confirm that the second one succeeds.